The watcher decides whether a recording has stopped changing by looking at how long ago the file was last accessed. A file that is still being copied in can look old if nobody has read it, and it then gets picked up half-written. Reading a finished file also wrongly resets its age. Separately, on hosts with a decimal-comma locale, the time written into the log row loses its fractional form or corrupts the SQL.

Right now the idle age `Dif` is the current UTC time minus `f.LastAccessTimeUtc`. Files touched less than two minutes ago are skipped. Access time is the wrong signal here. A copy in progress keeps bumping the write time, but its access time can stay minutes old, so the file passes the check and is processed before it is complete. Access time is also reset by any read. I'll base the age on `LastWriteTimeUtc`, still in UTC, and keep the two-minute rule. The test should build a file with a fresh write time and a stale access time, and check that the file survives the run while an older sibling is consumed. The existing test setup that backdates access times needs to backdate write times instead.

The log insert concatenates `Tiempo` straight into the SQL text, so it is formatted with the current culture. Under something like es_ES that yields a comma, which breaks the value list or changes its meaning. I'll format it with `CultureInfo.InvariantCulture` and run the test under es_ES.UTF-8 to pin that down. While I'm in here, the `Process` started for the script is never disposed. I'll wrap it in a using declaration. The missing timeout stays as it is.